In the blobbidy controller's chase logic, the local that holds the blobbidy's own position is named as if it were the player's position. This is misleading when reading how acceleration toward the closest enemy is computed. Rename it so it matches what it holds.

When the player's chomping target type matches the blobbidy type, the code reads a Vector2 from GameData.Get<Position.PositionData> using blobbidy.Data.EntityId, yet stores it in a local called playerPosition. It then sets the blobbidy's Acceleration X and Y to chompData.Data.ClosestEnemyPosition minus that vector. The math is right, since it steers the blobbidy from its own position toward the closest enemy. The name wrongly suggests the player's position is used, and a later reader could "fix" the lookup to use player.Data.EntityId and break the steering.

I'll rename the local after the blobbidy and update its two uses in the subtraction. Behaviour stays the same: the same entity lookup and the same arithmetic. The else branch is untouched. No test should change its outcome. A test that checks acceleration points from the blobbidy toward the closest enemy would still hold and is worth adding.